The UI test harness that drives the desktop program on its own thread hangs when the program dies in the middle of a call. When a test asks the program's thread to run something and an uncaught exception ends the program, the test blocks forever and never reports anything. The menu-screen tests need that case to fail fast, with the program's error attached, so the program can start again for the next item. Those tests also need to ask from outside whether a form's Load is still running.

Right now `Ui` calls `alvo.Invoke`, which blocks until the delegate runs on the program's thread. If that thread dies first, because an exception nothing caught ended it, the call is never serviced and the caller waits with no limit. `Esperar` already guards against this by checking `fio.IsAlive` before each poll. That guard doesn't help when the hang happens inside `Ui` itself, and `Esperar` calls `Ui(cond)` on every iteration, so it can get stuck too. The menu tests now open every screen through its handler, so a screen that kills the program has to come back as a test failure, not a hung run.

So I'll post the delegate with `BeginInvoke` and wait on its `AsyncWaitHandle` in 200 ms slices. After each slice I check whether the program has ended, and if so I throw "o programa terminou" with the captured `erro` as the inner exception, the same message `Esperar` uses. I'll move the `Not fio.IsAlive` test into a public read-only `Terminou` property so both places share it and tests can ask for themselves. Putting a timeout on `Invoke` isn't an option, because the API has none. A fixed deadline is also wrong here, since some clicks legitimately take a long time; only the thread's death should end the wait. A delegate that completes normally still rethrows its captured exception through `ExceptionDispatchInfo` and returns its result exactly as before.

I'll also make `Carregando` public so test code can check whether an `OnLoad` frame is on the stack. Tests should pin down three things: a screen whose handler ends the program makes `Ui` throw instead of hanging, and that exception carries the original error; a failed Assert inside `Ui` still surfaces with its own stack; and `Esperar` fails promptly when the program is gone.